The job tests check less than they could. The player's own hairstyle change is tested with the same style, Braid, that Duncan gets, so a mix-up between the two characters' hair would go unnoticed. Only the Bell sound is tested, although scenes also play party music and a schoolyard track. The test-clothes helper is checked only for Duncan, never for the player's character. The tests should use a different hairstyle for the player than for Duncan. They should also confirm that the party and schoolyard sounds play, and that setting the player's test clothes to different options swaps the body sprite mesh.

In the job test, the player runs "ChangeHairstyle_Braid" and then "ChangeHairstyleOther_Braid_Duncan", and both characters must end up with "HairBack02". Because the value is the same for both, the check cannot tell whether each action reached the right character. I'll switch the player's action to Curls and expect "HairBack03" for "Me", keeping "HairBack02" for Duncan. Now a wrong target or a wrong style lookup gives a visibly wrong mesh name. Whether Curls really maps to HairBack03 is something I still need to check in the hairstyle mapping before I rely on it.

For sounds, only "SoundOn_Bell" runs today, and only "sound: Bell" is checked in the log. I'll loop over Bell, PartyMusic and SkolskoDvoriste, calling act("SoundOn_" + name) for each, and then assert the log lines. These entries name the source object, not the action key: "sound: Canvas (ZurkaMusic)" and "sound: Canvas (Skolsko dvoriste)". That naming looks odd, but it is probably what the sound logger writes when the audio source lives on a Canvas child. I need to confirm the exact strings, spaces included, against how those objects are named in the scene. The Bell assertion stays as it is.

In the test that uses SetTestHair and SetTestClothes, only Duncan is driven, with button name "2". I'll reuse the same button object on "me". With name "3", the body mesh under "Sprites/Body" should read "BodyEmo". Setting it back to "1" should read "BodyDefault". Going both ways matters: one assertion alone could pass if the mesh never changed or if it only changed once. These steps run before the one-second wait and the animator layer checks. Changing the button name back and forth could in principle affect later steps, but the code that follows uses the rig, not the button, so it should be fine.

No production code needs to change for this. It only tightens the tests so that per-character targeting, the extra sound sources and the player's clothes swapping are all pinned down. While editing near the ClockAnima block I also leave an extra blank line before StevenKiss_Move. It is harmless.